The tree's confirmation dialog and its "add links" dialog misbehave once a button is used. After Yes or OK closes the dialog, the close path seems to undo the choice. The add dialog then also reports a cancel, and a "don't ask again" confirmation may not stick. A button choice should stand. Closing by the window's own close box should count as No or Cancel.

Both dialogs hook Closing unconditionally. The confirmation dialog runs p.CloseViewCommand.Execute(p.ViewModel) on every close, and the add dialog runs p.OnCancel(). The Button helper probably closes the dialog after its action, so Closing fires as well. Pressing OK calls p.OnSave and then p.OnCancel straight after. Pressing Yes calls HandleYes and then the close command, which probably clobbers or repeats the completion that HandleYes already did. The fix is to tell a close done by code from one the user starts, and Avalonia's closing args give me e.IsProgrammatic for that. I only react when it is false. For the confirmation dialog I call p.HandleNo() rather than CloseViewCommand, so dismissing the window reads as an explicit No, the same as the add dialog's cancel.

I could instead drop the Closing handlers and let the buttons do all the work. But then the close box would leave the presenter waiting with no answer. Tests should show both dialogs over a real window and click the buttons. They should pin down three things: Yes with "don't ask again" removes the node, the next removal of the same kind goes ahead without a dialog, and OK in the add dialog keeps the selection.